When a recording finishes, the recording directory box stays locked; it only unlocks when a recording is paused, so a new folder cannot be picked for the next run. Closing the folder picker can also leave the path blank. The field should unlock when no recording is running, and cancelling should keep the previous folder.

Today the state handler sets IsEnabled to true only for Paused and to false for Flushing, Recording and TimedOut. Idle is deliberately left out, so whatever IsEnabled was during the run carries over after it ends. The recording state names are also being realigned across the recording-details view models: Idle becomes NotInRecording, Paused becomes RecordingPaused, Recording becomes RecordingInProgress, Flushing becomes Saving, and TimedOut becomes RecordingDisconnect. I will rename the cases here and add NotInRecording to the enabling branch next to RecordingPaused. Any states still unlisted keep leaving IsEnabled alone, and I will reword the comment to match. The dilution, concentration, particle size and electrolyte view models need the same treatment. The dilution, concentration and particle size IsValidationVisible checks compare against NotInRecording in the same way.

The picker handler only treats an exact empty string as a cancel. A null result probably gets written straight into DirectoryPath. Using string.IsNullOrEmpty covers both cases. Tests should check that moving from RecordingInProgress to NotInRecording enables the box, that Saving and RecordingDisconnect disable it, and that a null or empty picker result leaves DirectoryPath unchanged.